The FullStackDimensionCommandV2 code is hard to read and maintain. Its shared nested types carry opaque names, such as a struct called `l` with a field `A` and a diagnostics class `H`. Several of them also carry alias properties that let the same value be read and written under different names, for example HostId and HostWallId on OpeningStation. I want one clear, meaningful name for each member and each type, used the same way across all the partial-class pieces, with no change in behaviour. Readers should not have to guess which spelling is the real one.

Right now OpeningStation stores the wall link in HostId and also exposes HostWallId as a pass-through property over it. It also has CenterPoint as a pass-through over Pt. The union-find helpers FindRoot and Union take a `ref l` whose parent array is called `A`. FindRoot does path compression by assigning the recursive root back into the array. Union attaches b's root under a's root only when the two roots differ. The aliases exist only so that different pieces of the partial class could spell one value differently. That doubles the surface area and hides which member is actual storage.

I'll make HostWallId the real auto-property and drop HostId. It is the more descriptive name, and the shared types file already treats the Host* spelling loosely. I'll also drop the CenterPoint alias and keep Pt. The struct becomes UnionFindState with a Parent field, and FindRoot and Union are updated to match. The algorithm stays the same: the same self-parent check, path compression and root comparison. Keeping the aliases and only adding nicer names would leave the ambiguity in place, so I'd rather delete them outright.

Everything else that still reads HostId, CenterPoint, `.l` or `.A` has to move to the new names. The other pieces already switch FaceRefInfo.P and Ref to Origin and Reference. The punch-candidate fields get the same treatment. Any remaining uses probably need a compiler-driven sweep. Because this is a pure rename, the build is the main check. A test should pin down that union-find grouping of wall indices gives the same roots as before, and that opening stations keep their host wall association.